The Template class has a private setup method whose name is misspelled as "Initiallize". The same misspelling shows up in its region markers and in the doc comments that refer to it. The misspelling makes the code harder to search and looks careless to anyone reading the class. The method, its region markers and every comment that mentions it should use the correct spelling "Initialize". Behaviour must not change.

Template runs its setup routine, currently named Initiallize, from three places: the default constructor, the OnDeserialized callback after the null lists are recreated, and the test-harness reset that clears m_views and m_categories. The routine makes sure the uncategorized category exists, marks it default, and assigns or registers categories for each table. The name is just a typo. It also appears in the region and endregion markers around the method and in two doc comments, the one on the categories field and the one on OnDeserialized.

The method is private, so renaming it should not break callers outside the class. Because no other code file changes with it, I expect the private name is not reached by reflection or by string lookups elsewhere, but a quick search of the project for "Initiallize" is worth doing before I finish. Renaming by hand means I have to catch all three call sites, both region markers and both comments so no stale spelling is left behind. An IDE rename would cover the code references, but it probably would not touch the comments or the region text. The serialized data is not affected, since DataMember fields carry the persisted state and method names are not part of the contract.

No new test is needed beyond making sure it still compiles and existing tests pass. A useful check is that a newly constructed Template and a deserialized one both still have the uncategorized category, and that the test-harness reset rebuilds it.